The shop scene builder and its controllers carry misspelled identifiers: the selection marker is called "choise" (choiseItem, choisePart, choiseVehicle), and the vehicle health bar is "barHeath". The same misspellings show up in the item, upgrade and vehicle controllers, and nearby code has similar ones such as collitionAnimator. The misspellings make the code harder to search and easy to misspell again when someone adds to it. The wanted result is consistent, correctly spelled names for these fields and for the scene objects built for them, with the shop screens behaving exactly as they do now.

The scene-building code creates the shop groups by name. It assigns item.choiseItem from an object named "choiseItem", upgrade.choiseItem from "choisePart", and vehicles.choiseItem from "choiseVehicle". It also creates vehicles.barHeath from "barHeath", then loops over that bar together with barDamage and barSpeed to add six tk2dSprite cells to each. The controllers read these fields. ControlVehicles.changeBar resets and fills the cells through barHeath, and every selectItem or touchBtnItem handler moves choiseItem to a position from positionChoise or from a button's local position.

I am renaming the public fields on ControlItem, ControlUpgrade and ControlVehicles to choiceItem and barHealth. I am also renaming the created objects to "choiceItem", "choicePart", "choiceVehicle" and "barHealth", so the hierarchy names match the fields. The object names matter only if something looks these objects up by string. The builder wires the references directly, but I still need to search the rest of the project for the old strings: scenes, prefabs or any Find-style lookups. Serialized references on prefabs or scene assets that use the old field names would lose their values after the rename. Those need checking too, since this builder may not be the only place the fields get filled.

The public static getHeathVehicles becomes getHealthVehicles, so every caller must be updated or it will not compile. The compiler catches any field or method reference I miss, but string names are not checked. For verification, I want a test that builds each shop group, confirms choiceItem and barHealth are non-null, and confirms barHealth has six sprite children. It should also select each vehicle and part and check that the marker lands at its positionChoice entry.